Cancelling transfusion-reaction, unplanned-reoperation, accidental-injury and nursing-error report cards does not behave like cancelling other cards such as VTE events. Nursing-error cancel only matches one exact card number, and the others go through their own path. The card-number argument should be handled the same way for all four, including a list of several cards, so that cancel is uniform across event types.

Today three of these cancel methods call SetCardState with the table, CARD_NO, the CANCLE_DATA column, the card number, null, 1 and an empty string. I'd have to recheck what that helper does with the card string, but it probably treats it as a single key. CancelNursingErrorData runs its own UPDATE with CARD_NO = :cardNo, so a comma-joined list never matches anything. The VTE cancel already uses CardNoList with ANY(:cardNos), and the shared CancelCards helper in the base DAL does the same. I can't reuse that helper as it stands, though, because it hardcodes CANCEL_DATA, and these nurse tables spell the column CANCLE_DATA. So I'll add an overload to CancelCards that takes the flag column, keep the three-argument version delegating with CANCEL_DATA, and route all four methods, plus the VTE one, through it. Renaming the columns would be a schema change and isn't worth it here.

One detail: the nursing-error update currently writes the string '1', and the helper writes a bare 1. I need to confirm that column's type accepts that. Tests should check that a single card and a list of several cards both get CANCLE_DATA set, that unknown card numbers return false, and that tables using CANCEL_DATA still cancel through the old signature.